Doors in the game animate at a speed that depends on the frame rate. Both swinging and sliding doors open and close faster on fast machines and slower on slow ones, because the motion advances by a fixed step every frame. `velocidade` should mean degrees per second, so a door takes the same real time to open wherever it runs.

Separately, the "open" button near a door disappears whenever any collider leaves the door's trigger, not only the player. It should hide only when the player walks away.

In `Update`, the swinging door raises or lowers `localEulerAngles.z` by `Time.fixedDeltaTime*velocidade`. Opening continues while the angle is below 90 or at least 350, the wrap-around case. Closing continues while the angle is above 0 and below 100. The sliding door translates by `Time.fixedDeltaTime*velocidade*±0.1f` until it is 2.16 units in -x from `PosicaoLocal`, or until it is back at `PosicaoLocal`. `fixedDeltaTime` is a constant (0.02 s at the default), but this code runs once per rendered frame. The step per frame is therefore fixed, and speed scales with frame rate.

The fix is to use `Time.deltaTime` in all four places. I could instead move the motion into `FixedUpdate`, but the rest of the script works in `Update`, and the other scripts getting the same fix (the slash plane and the rotating drum pieces) also scale by `deltaTime` in `Update`. Keeping one pattern is simpler. At the default fixed step the per-second rate stays about the same, so `velocidade` values set in the inspector probably don't need retuning.

Edge cases: with a large frame time, one step can carry the swing past 90 or the slide past its end. The existing checks only stop further steps and do not clamp the overshoot, so a long frame can leave a bigger overshoot than before. I'll accept that for now rather than redesign the limits. The same applies to closing, which can dip below 0 and wrap to near 360. That case is why the >= 350 test exists, and the closing branch then needs the angle below 100, so such a door would stay put.

In `OnTriggerExit`, the sprite reset and moving `open` to y = 1000 happen for every collider, while `PertoDaPorta` is cleared only for the player. I'll put the whole block under the "Player" tag check. This matters because another script now makes colliders solid instead of disabling them, so more non-player colliders may pass through. A test should check two things. First, one second of opening advances the door by about `velocidade` degrees at different frame times. Second, a non-player exiting the trigger leaves `open` where it is and `PertoDaPorta` unchanged.